The turbo setup's 15 by 15 performance-map size is hard-coded as a literal 15 in many places. These include the MaxSpeedlines and MaxFlowrates properties, the grid builders, the operating-point commands and the XML writer. Each copy has to be found and edited by hand, and any one missed would leave code disagreeing about the grid size. The limits should be defined in one place and used everywhere.

Right now MaxSpeedlines and MaxFlowrates each return a bare 15. The code that builds the _operatingPts grid, fills results, reads and writes operating points and exports speedlines also loops to a literal 15 in both dimensions. Nothing ties these copies together. The comments already say that the grid must be 15 rows of 15 or indexing throws. I want the speedline and flowrate limits held as two shared values on TSBaseAddin, and every site should read from them. I'm keeping two values rather than one because the speed dimension and the flow dimension are separate, even though both are 15 today.

Behaviour should stay identical as long as both values remain 15. The properties keep the same names and are still non-persistent. One comment notes that the speed-line bound matches fifteen declared fields, so raising the constant later would still need those fields added. That is probably a limitation to keep in mind, not something this change fixes. A test should pin down that both properties return the shared values, that a new grid is sized exactly to them, and that the export still visits the same slots.